Subclasses of the advanced message box cannot reach the focused-button setting, the information panel or the text label. They need these to adjust which button gets focus and to restyle or rearrange the message content. Today they can only copy the whole dialog.

Today the message box form keeps `_focusedButton` as a private field, and the designer-generated `_informationPanel` and `_textLabel` are private too. A derived dialog can read `ShowNextChecked`, which is already protected. It cannot touch the focused button or the panel and label that hold the message, so any specialised variant has to duplicate the form. The smallest fix is to widen these three members to protected. I could add protected properties or virtual hooks around them instead. But the derived forms probably want direct access to the controls themselves, such as layout and text styling, and wrapping every control property would grow the surface without much gain.

I leave the other designer fields private. Only the members the subclass needs are opened, so the base class stays as closed as it can. The designer may rewrite the modifiers when the form is regenerated, so that file needs a look afterwards. The base behaviour does not change. A test should confirm that a derived form can set `_focusedButton` and reach `_textLabel` and `_informationPanel`, and that the plain message box still lays out and focuses buttons as before.